The remaining-travel display for the MF70 mill works out the plus-direction distance from hard-coded axis lengths of 155, 73 and 63. Those lengths are really machine settings. They should come from one shared place so that the display matches the rest of the program and stays correct if a machine's travel is different or gets adjusted later.

Right now rest_anzeigen takes each axis's minus-direction remaining travel straight from the machine position, variablen.aktuelle_mpos_x/_y/_z. It then gets the plus-direction remainder by subtracting that position from literal numbers: 155 for X, 73 for Y and 63 for Z. The results go onto the Form1 labels. Those literals are the MF70's full axis travel. With them written inline, the display can drift from any other code that needs the same limits, such as jog or limit checks. The doc comment also presents them as plain fixed numbers. I will replace each literal with named values in konstanten: my_MF70_Verfahweg_x, _y and _z.

Adding the constants to konstanten is a separate step, and I still need to check whether some of them already exist there. Other places in the project that hard-code 155, 73 or 63 should probably move to the same constants. I'm not changing the calculation or the label formatting, so a position past the travel still shows a negative remainder, just as it does now. A test should confirm that X at 55 still gives 100, and that changing a constant changes the plus-direction result for that axis.